Starting a website copy does not check the project first. If the project has no address, no save folder, or a broken rule, the copy starts anyway and fails later without saying why. Before the copy begins, the user should be told plainly what is missing or wrong.

The copy command's Execute takes the application from ServiceManager and calls WebsiteCopier.CopyWebsite with the project and its AlwaysRequestLatestVersion flag. It does no checking of its own first, so an incomplete project goes straight into the copier. The command base class appears to offer an overridable Validate that returns bool. I expect it is called before Execute, on the UI thread, and that a false result stops the command. That is the right place for a check that may need to show a message to the user.

I won't write new checks here. I'll override Validate and pass the current project to WebCrawlerUiHelpers.ValidateProjectProperties with ValidationLevels.Uri | ValidationLevels.Download. That helper presumably already handles the address, save-folder and rule checks and shows the messages, so the menu and this command will report problems the same way. This needs a using for Cyotek.Web.Crawler.Ui. A test should confirm that a project with no address or no save folder returns false and never reaches CopyWebsite, and that a valid project still starts the copy.